In UserViewModel, LoadInfoes can run twice at once when it is triggered in quick succession, for example from several refreshes or threads. That duplicates requests and can corrupt the shared collections. Only one load should ever be in progress, and extra calls should simply be skipped.

Today LoadInfoes guards itself with `if (IsBusy) return;` and then sets IsBusy = true. The check and the set are two separate steps, so two callers can both read IsBusy as false before either one writes it. Both then go ahead and load. IsBusy is also a general flag from BaseViewModel that other code may set for other reasons, so it probably isn't reliable as this method's own lock. It may also raise property-change notifications, which makes it a poor basis for synchronization.

I'll add a private int field and claim it with Interlocked.CompareExchange from 0 to 1. A caller that loses the race returns immediately. The finally block resets the field with Interlocked.Exchange to 0. That way an exception inside the load never leaves the method locked. IsBusy is still set and cleared for the UI as before. I chose this over a lock statement because a lock would block the second caller until the first finished, whereas skipping matches the current early-return behaviour. I still need to check that the file imports System.Threading. A test should fire LoadInfoes concurrently and assert that the data source is hit only once. It should also confirm that a later call works again after a failed load.